The end-of-run summary pop-up's behaviour after the tutorial is not pinned down. A fresh install's first open should start the first free gift's three-minute wait. Once the player is past the tutorial gifts and the next gift is still pending, each open should offer the rewarded video only when one is ready. The first open should register for local reminders. The pop-up should ask for a rating at random, but no more than three times over the game's whole life, including after a restart. These rules need protecting so players are neither missed nor nagged.

Today the summary pop-up tests cover claiming a free gift and a little of the gift timer. A helper reads the minutes left on "FreeGiftTime" from persistent data. Nothing checks what a fresh install's first open does to that timer. Nothing covers the later opens, where the video offer, reminder registration and rating prompt all depend on state. Any of these could break without a test failing. Related fixes elsewhere in the game probably touch this area too.

For the first open, I'll add a check to the existing coins test right after Open. GiftTimes[0] is three minutes, and the minutes read back just after it starts should be 2, because less than the full three minutes remains. I'll note that in a comment, since the 2 looks odd on its own.

For later opens, I'll seed "GiftTimeIndex" as 3 and set "FreeGiftTime" ahead, so the player is past the tutorial gifts and the next gift is still to come. With the video zone not ready, EarnCoins must stay hidden. After Host.Run(1.5f), the Temporary bool "LocalNotifRegisterAttempted" should be set. I'll read it through a small helper. Next I'll mark "rewardedVideoZone" ready, close and reopen, and expect EarnCoins to show. The ready flag is reset in a finally block so it can't leak into other tests.

The rating prompt is random, so I won't assert on any single open. Instead I'll loop up to 60 opens, counting how many show RateUs, and stop at three. The count must reach exactly 3. Sixty opens is probably enough for the random draw to hit three times, but if the odds are lower the test could be flaky, and that bound needs a look against the actual probability. The "over the game's life" part matters most. After Restart, 15 more opens must never show RateUs, which proves the count survives a restart rather than living in memory. Each reopen first deactivates GameSummary, so every Open is a real new showing.